Operators on machines with a comma decimal separator, such as German locales, use the same scale terminals, and those terminals always send and expect weights with a decimal point. Nothing currently checks that both terminal command sets still read a poured weight and preset a target weight correctly under such a culture. I want a regression check on this, because a misread true weight would quietly corrupt the ScaleQueue controllers' presets.

The existing scenario tests drive a simulated terminal through files next to the test binary. The `Walk` helper, for example, runs "COM7" with scripted `key` and `pour` lines and checks the report. None of them changes the thread culture, so they would pass on a point-decimal machine even if parsing or formatting of weights depended on the current culture. That is the gap I want to close. Both `ScaleManager.TextCommandLib` and `ScaleManager.CommandLib` need exercising, because the ScaleQueue controllers can run over either. Each one reads the true weight and then presets the next target, and I exercise both calls: open the terminal, consume the scripted input with `ReadKeyCode(1)`, call `PresetWeight(20.5M)`, and assert that `TrueWeight()` returns exactly 80.4M.

I set `Thread.CurrentThread.CurrentCulture` to de-DE inside the test itself rather than relying on the build machine's locale, so the check is deterministic. The test needs `System.Globalization` for `CultureInfo`. I use a separate port name, "COM10", so that its .in and .out files cannot collide with other tests. The finally block restores the saved culture and deletes both files, so a failure cannot leak a comma culture or stale terminal files into later tests. Under de-DE, a culture-sensitive parse of "80.4" would give a wrong value or throw, and the exact decimal comparison catches either outcome.